The GiftExchange tests build the GiftExchange2Layer screen as an inactive object that has never been active, so its Awake has never run. The real screen made by MS_GiftExchangeMainClass.CreateUI has been instantiated and then hidden. The test setup should reproduce that state, so the tests exercise the same starting conditions as the game.

BuildScreen creates the layer through ScreenRig.Make and wires the script references the same way the prefab does. It sets the row templates, DummyButton and ExchangeLayer inactive. The layer object itself is never activated, so Awake on its components has probably never been called. The comment claims this is how CreateUI leaves the prefab, but CreateUI instantiates the screen, which runs Awake, and only then hides it. Any setup done in Awake that reads those references is therefore missing in the tests, and the tests may pass or fail for the wrong reasons.

The simplest faithful fix is to toggle the layer active and then inactive at the end of BuildScreen. By then every reference and inactive template is in place, so Awake sees what it would see from the prefab, and the screen ends hidden as CreateUI leaves it. Activating earlier would let Awake run against unwired fields. I also reword the comment to match. Tests that rely on the hidden screen keep their starting state.